The data access layer's update and output-parameter routines still use the old overload that adds a command parameter from a name and a plain object. That overload is obsolete in the ADO.NET providers and may be missing in some. Now that the application is meant to run against SQL Server as well as MySql, these routines should fill their input and output parameters the same way under either provider.

Both routines take a hashtable of inputs and fill the command by looping over its DictionaryEntry items. Each one becomes a parameter with the value's ToString(), or with null when the value is null. The output-parameter routine first loops over outHsh, adds each key with an empty string, and then sets its Direction to ParameterDirection.Output. All of these calls go through Parameters.Add(name, object). That overload is deprecated in the provider collections. It draws obsolete warnings and probably does not exist in every provider we target. Since connection setup now branches on whether db is "MySql", this layer has to work with either one. AddWithValue(name, value) does the same job, is available in both, and does not depend on overload resolution against the typed Add(name, dbType) form.

I keep the ToString() conversion, the (object) casts and the output Direction assignment unchanged, so the values sent stay the same. Null inputs are still passed as plain null, and whether each provider turns that into DBNull needs a look. A test should run one update and one output-parameter call on each backend, with at least one null input, and check the row count and the returned output values.